In the settings-save code, the socket port value read from txtbPort is held in a one-letter local named p. That makes the block harder to read and review next to its comment about the 2137 default. Give it a descriptive name with no change in behaviour.

Right now the handler trims txtbPort.Text and tries int.Parse on it. If parsing throws, it falls back to 2137 and writes that back into the box. The result then goes to ClsParameterControl.defaultSocketPort, and cmbIP's trimmed text goes to defaultSocketIP. All of this runs through a local called p, which tells a reader nothing. The only problem is readability, so I'm renaming p to port everywhere it appears: the declaration, the try assignment, the catch assignment, the ToString write-back and the final assignment.

I could swap the try/catch for int.TryParse, but that belongs in a separate change. This one should keep behaviour identical. The catch still swallows every exception, the input is still trimmed twice, and there is still no range check. The variable is local, so nothing outside this method needs touching.

No new test is needed beyond checking that saving with a numeric port and with a non-numeric port gives the same results as before: the non-numeric case should still show 2137 in the box and store 2137.